When the demo reapplies saved reader settings at startup, several of its remembered "last set" values stay empty. The EPC mask, buzzer and report-RSSI settings go to the device, but the app does not record them the way the normal UI paths do. The report-RSSI value is also kept in a field that nothing else seems to read. CSV export ignores the encoding the user picked and always writes with the system default. Export errors and idle-time validation can run on a worker thread, where showing a message or touching UI fails. All of this should behave consistently and without thread errors.

The startup restore routine reads each value from Properties.Settings.Default and pushes it to the device with short Thread.Sleep gaps, so it probably runs off the UI thread. For the EPC mask, it calls Device.SetEPCMaskData once data.Length / 4 matches lengthValue / 16, but it leaves SetMaskOffsetValue, SetMaskDataValue and SetMaskLengthValue untouched. For the buzzer, it parses a BuzzerStatus and calls Device.SetBuzzer without recording SetBuzzerValue. The app's idea of the current reader state therefore drifts from what the device has. This probably matters wherever those Set* fields are later compared or persisted, which I still need to check.

The report-RSSI setter writes to SetReportRssiValue, a separate field from the SetRssiValue the rest of the code probably uses. I'll make the setter write SetRssiValue and delete the extra field, so there is one source of truth. The alternative is to keep both fields in sync, but that only keeps the duplication alive. For the buzzer, I'll store ((int)buzzerStatus).ToString(). That matches how the RSSI path goes between strings and enum ints, but I should confirm the buzzer UI handler uses the same string form. The mask fields get set only inside the length-check branch, right before the device call, so a rejected mask never gets recorded.

SetIdleTime currently calls IsNumeric and the device directly, and wraps only the failure message in Dispatcher.Invoke. IsNumeric takes a field name, so it probably reports its own validation message, and that would hit UI from the worker thread. I'll wrap the whole body in Dispatcher.Invoke. When the method is called from the UI thread, Invoke runs inline, so existing callers keep working. The cost is that Device.SetIdleTime now runs on the UI thread. That should be brief, and the surrounding sleeps stay outside it. The device call and the SetIdleTimeValue assignment still happen together, only on valid input.

In export, the StreamWriter uses Encoding.Default even though exportParameters already carries an Encode value. I'll pass that through, so the encoding the user picks actually takes effect. The catch block calls ShowMessage directly, but the export work runs in a background context. The earlier code already marshals its DataGrid access through Dispatcher. I'll marshal the failure message the same way, so an I/O error shows a message instead of failing a second time on thread access. The P252B demo gets the same catch-block fix, so the two stay aligned.

Tests should pin down the following. After a startup restore with a saved mask, buzzer and idle time, the corresponding Set* fields hold the applied values. A mask whose length check fails leaves the mask fields unchanged. Setting report RSSI updates SetRssiValue. Exporting with a non-default encoding produces a file in that encoding, for example with non-ASCII headers read back correctly. Forcing the export stream to fail, such as with a locked file, shows the failure message without a cross-thread exception. An empty or out-of-range idle time from the restore path shows a message rather than throwing.